The COM-visible IDataGateway interface and its implementation accept the app server address through Set_Appserver(string valueA, string valueB). Those parameter names, and the fields that keep them for reconnection, say nothing about what the two strings mean. Anyone calling the gateway from COM or reading the reconnection path has to guess which argument is the host and which is the port. The names should say plainly that the first value is the host and the second is the port. Behaviour and argument order stay exactly as they are.

Set_Appserver saves its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKGnEflujWCF> from the same two strings, then takes its Channel. InicializaServer later replays Set_Appserver with the saved fields before repeating the login. The values are positional: they are passed straight into the ServiceWrapper constructor. The generic names therefore hide which one is the host and which is the port. I am inferring that meaning from how the wrapper is built and from the "address values" comment. I should confirm it against the ServiceWrapper constructor's own parameters before I commit to host and port.

I will rename the interface parameters, the implementation parameters, and the two private fields to host and port / g_host and g_port, and update the InicializaServer call. The local named factory is really a wrapper instance, not a factory, so I will rename it to wrapper. I am deliberately not changing the types, for example to an int port or a Uri. That would change the COM-visible signature, which existing COM clients depend on. Renaming parameters keeps the positional contract, so clients that pass arguments by position are unaffected. Callers that use named arguments, if any exist, would need a look.

No other logic changes. Argument order into ServiceWrapper is preserved, and the abort-then-rebuild sequence stays as it is. A test should call Set_Appserver and then InicializaServer and check that the rebuilt channel targets the same host and port in the same order. Otherwise a swapped pair during the rename would go unnoticed.